Disposing a view model built with its parameterless, designer-only constructor throws a null reference error, because it has no logger or transactions service. Design-time instances should construct and dispose cleanly, so the designer and simple tests don't crash.

Today the public Dispose calls logger.LogInformation unconditionally. Dispose(bool) then unhooks TransactionEntityPosted and TransactionEntityExpired from transactionsService. The parameterless constructor leaves both fields null and subscribes to nothing. So the first call fails on the logger, and the unsubscribe would fail next. Nothing was attached, so nothing needs detaching.

I could give the parameterless constructor stub services, or wrap the unsubscribe in an explicit null check. Stubs would add design-only types just to make disposal work. Null-conditional access on the logger call and both event removals is the smallest fix, and it leaves the normal injected path unchanged. I'll add a short comment on why the service can be null. isDisposed is still set inside the same disposing guard. A second Dispose still logs through the logger, but it skips the unsubscribe.

A test should build the parameterless ConfirmationTransactionViewModel and dispose it without throwing. It should also check that LoginViewModel's design-time instance comes up with LoginMode.NoKeypad.